When I encrypt or decrypt a selected folder in the crypt window, every file found below it lands flat in the destination folder. The subfolder structure is lost. Worse, two files with the same name in different subfolders map to the same destination file, so one silently overwrites the other and data is lost from the output. The wanted behaviour is this. A selected file still lands directly in the destination. A selected folder is reproduced there with its subfolders, so every file keeps its relative place and same-named files stay apart.

Today the method that fills listFile walks the selected TFIC items. For a folder it adds every file beneath it, and for a file it adds item.path. Later the encrypt and decrypt routines build destFile as pathDestination combined with Path.GetFileName(file). Nothing links a file back to the item that brought it in, so the relative path is gone by the time the destination is computed. That is the root cause of both the flattening and the name collisions. The existing comment even admits that same-named files map to one destFile.

I want to record, at the moment each item contributes its files, the part of each path below the item's parent directory. I'll do this by noting listFile.Count before the item and mapping each new entry to its path with the GetDirectoryName(item.path) prefix stripped and leading separators trimmed. A selected file then maps to just its name, which keeps the current behaviour. A selected folder maps to "Folder\sub\name", so the selected folder itself appears under the destination. I'd rather keep a dictionary alongside listFile than change listFile's type, because the list is used elsewhere (for example to enable btCryptoValider) and I don't want to touch those uses. The dictionary must be cleared together with listFile.

Since destination subfolders may not exist, both the encrypt and decrypt routines need Directory.CreateDirectory on the parent of destFile before calling DravolixCrypto. The existing destFile == file guard stays. One edge case: if the same file is reached twice, through a folder and also selected directly, the later item's relative path wins in the dictionary. A test should select a folder containing a.txt and sub\a.txt and check that both come out as separate files under the destination. It should also check that a lone selected file still lands at the top level.